The shop tests check too little. The dress-up test passes as soon as a "saveFurniture curtain_02" line shows up in the log. It never checks that the chosen curtain is still equipped once the game is restarted with the same data. The story tests check the current level and the gift. They don't check that the next level of a video story stays locked until it is unlocked, or that finishing a story counts as a first pass. Tighten these tests so they check the player's saved state, and give the purchase-story test a name that reads better.

Right now the curtain test closes the DressUpView, waits a fixed second, and looks for a "saveFurniture curtain_02" string in World.Log. That string only shows that something was logged. It says nothing about whether the choice was stored. What I actually care about is that after the dialog closes and the game comes back up, the curtain index is still equipped. So I'll wait until UIRoot/HomeView is active, with a 2-second limit, instead of sleeping a fixed second. Then I call World.Fresh(keepData: true) and assert that UserData.Single.GetEquipDressIndex(UserData.DressType.curtain) is 2. I'm reading "curtain_02" as index 2, so I should confirm the index base when I write this. I also need to confirm that World.Fresh really takes keepData and keeps the saved data while resetting everything else. If it doesn't, the assertion proves nothing.

RuleTests is losing its direct unit checks of branch progress: unlock, pass, reset and first-pass. Those guarantees need a new home, and the end-to-end story flow is the natural place. After the first video level is won, GetBranchCurrLevel already reports 2002. I'll also assert that CheckBranchLevelUnlokck(currBranchTemplete, 2002) is still false at that point, because moving to a level and unlocking it are separate steps. In the paid-story flow, after the gift appears, the current level is back at story.begin. There I'll assert IsFristPassBranch(story) so that the reset and first-pass marking are both pinned.

The method name "UnpaidThePurchaseStory..." reads awkwardly, so I'll rename it to "ThePurchaseStoryStaysLockedUnpaid...". The behaviour it covers stays the same. The main edge case is the timing of the new unlock assertion: it has to run before Continue is clicked, because clicking Continue may unlock 2002.